Finding a free companion bed always means saying whether it has to be sheltered, even though nearly every caller wants a roofed bed. The parameter's name, "sheltered", reads as a property of the bed and not as a demand on it. Callers should get the roofed-bed behaviour by default and only name the exception.

Today CompanionBed.FindFree takes a required bool called sheltered. The loop skips any bed where sheltered is true and bed.IsSheltered() is false. So every call site has to pass a flag, and the name suggests the bed is sheltered when it actually means "only accept sheltered beds". I plan to rename it requireRoof and give it a default of true. Callers that want a roofed bed can then leave it off, and only the rare call that accepts an open bed passes false. The filter keeps the same check under the new name, still ahead of the costly IsInUse scan, so no result changes for a given argument.

Positional callers still compile. Any caller that passes the argument by the name sheltered has to be updated, so I'll search for those. Callers that pass true can drop the argument. A test should pin down that the default skips unroofed beds and that false includes them.